Loading a goal from XML whose "goaltype" element is missing or holds an unknown name leaves the goal with no type. Saving that goal later then crashes. An unrecognised or absent goal type should keep the goal's current type, so that the data can still be saved.

Today the deserialising method reads the "goaltype" text and assigns the result of GoalTypes.GetByName straight to m_GoalType. The comment in the method says GetByName returns null for an unknown or missing name, and that Serialize then throws on m_GoalType.ToString(). A single bad or absent element therefore turns into a failure later, when the goal is written back out. The neighbouring fields already handle this case: m_sGoalState and the team bits are read with the current value as the default.

I'll follow that pattern and fall back to the existing m_GoalType with the null-coalescing operator. This keeps whatever type the object had from construction or from an earlier load. If m_GoalType can itself start as null, the crash in Serialize would remain, so the constructor's default still needs a check. The comment should be updated to match. A test should deserialise XML with no goaltype and with a bogus one, confirm the type stays unchanged, and confirm that Serialize succeeds.